Several special-block geometry and lighting routines copy a parameter into a local variable, such as currentType in this block's CreateCubeGeometry, and then only read that copy. This adds noise when reading the mesh-building code. The copies should go, with no change to what any block renders.

In this block's CreateCubeGeometry, the UV region copies the ref parameter type into currentType. That copy is read once, as the argument to GetTexCoordsForBlockType, and nothing in between writes to type. Passing type directly gives the same value. Other special blocks have the same pattern. Two CreateCubeGeometry overrides declare a cached copy of type (cachedType, typeIn) that is probably never read. LightCrossBillboard copies blockLight into light only to multiply Vector4.one by it. All of these can be dropped or inlined without touching behaviour.

A snapshot would only matter if type were reassigned before the read, since it is passed by ref. It isn't reassigned before the lookup. Before deleting cachedType and typeIn I still need to confirm nothing later in those methods reads them. Otherwise the code won't compile, or logic that relies on the original value would break. A test should check that vertices and texture coordinates for these blocks, and the billboard colour for given sun and block light, are identical before and after.